Three problems in the ECG format code. An application version string without an underscore crashes version parsing. Resampled sample positions lose precision, which distorts the spline interpolation. The ASCII character buffer's size is not tied to the byte count its copy loop walks. All three should work reliably.

In the version-parsing code, m_strAppVer is split on '_' and strValue[1] is read right away. A version string with no underscore yields a one-element array, so that read throws an index-out-of-range exception. I check strValue.Length > 1 before comparing, so such strings fall through and keep the empty value default. In the resampling routine, PosY[index] is computed as index * DestSampleRate / SourceSampleRate. If those are integers, which seems likely, the division is integer division and truncates before the result is stored in the double array. Several positions then collapse to the same value, which breaks spline. Casting index to double forces floating-point arithmetic. That is less invasive than changing the parameter types.

In the encoding helper, asciichars is sized by asciiEncoding.GetCharCount, but the loop fills it by indexing up to asciibytes.Length. Sizing the array from asciibytes.Length ties the buffer to the loop bound, so the two can never disagree. Tests should cover a version string with no underscore, resampling at non-integer rate ratios (positions should be strictly increasing fractions), and the ASCII conversion of plain text.